Code outside this assembly cannot build the SharePoint area object. Its two constructors, one taking an id, name and url and one taking an item reference, are assembly-only. Callers that already hold a request client and server connection need to create these objects themselves, for example in tests or consuming tools.

Both constructors of this area class are Friend today, so only code in the same assembly can create an instance. One stores the helper, web, id, name and url as given. The other copies Id, Title and Url from an ItemReference. The parameter types in the signatures are SharePointRequestClient, ServerConnection and ItemReference, so external callers already see them. I could add a public factory or wrap construction somewhere else, but the sibling classes in this namespace are getting the same treatment: their item constructors and the content-type collection constructors and Load are going from Friend to Public. Widening the access level keeps things consistent and adds no new surface to name.

The doc comments describe behaviour that now becomes public contract. A Nothing helper is not checked and only fails when SubAreas is first read. A Nothing area passed to the reference overload throws right away, because area.Id is read in the constructor. A test should create both overloads from outside the assembly and pin those two behaviours. I should probably also check whether any other types these callers need are still Friend.